The GDI interop helpers for rectangles, object selection, brushes and pens sit in a class whose name says nothing. Its rectangle struct exposes edges only as int_0 through int_3, so text-measurement and drawing code is hard to read and easy to get wrong. The helpers and rectangle fields should have descriptive names, and every caller should be updated with no change in behaviour.

Right now MeasureCharWidth takes a FentavanGClass142.GStruct7 by value. It runs DrawText with flags 1056 on one character and returns int_2 minus int_0, which is right minus left. method_2 selects the font into the DC with FentavanGClass142.SelectObject, measures the entries, and restores the previous object in a finally. The code works, but a reader has to work out that int_2 is the right edge. I want the struct and the helper class to carry GDI-style names, meaning Left/Top/Right/Bottom fields plus named width and height helpers. I'm renaming in place rather than wrapping the old type. A wrapper would leave two names for the same thing, and the DrawText P/Invoke signature takes the struct by ref, so the struct has to be the same blittable type everywhere.

This is a pure rename, so the struct's field order and layout have to stay exactly as they are, or DrawText will write the wrong edges. Every caller has to move over together. That includes the DrawText declaration and the measuring helpers in FentavanGClass82, the font setup and ID drawing code, and the part-layer rectangle clipping and drawing. Any other users of the old class probably still need a look. A test should check that measured char widths, and text widths and heights from a fixed font, are unchanged, and that the previously selected object is still restored after method_2.